Several places in the codebase use local variables with generic names like `list`, `str` or `item`, which tell a reader nothing about what they hold. In the descriptor registration method's `Add` override, one `list` collects every person type descriptor, runs the base-stat pass over it and then builds the lookup dictionary, so a reader has to trace the whole method to learn what it contains. I want these locals renamed to say what they hold, with no change in behaviour: same order, same stat calculation, same dictionary and same ready flag.

In `Add`, the method creates a local `List<PersonTypeDescriptor>` called `list` and appends each descriptor field to it, from `Prophet` through `targetDummy`. It then loops over that list and calls `personsStatistics.CalculateBaseValues(false)` on each descriptor. Next it turns the list into `DescriptorsDictionary` with `ToDictionary`, keyed on `descriptor.type`. Only after that does it set `DescriptorsReady` to true. The comments already describe the contract: stats come before the dictionary, a null field fails with a null reference, duplicate types make `ToDictionary` throw, and a failure partway through leaves the ready flag false. None of that is broken. The only problem is the name `list`, which says what kind of object it is and nothing about its contents.

I'm calling it `allDescriptors`. That fits the comments, which speak of "every listed descriptor" and treat this list as the complete set that the dictionary lookup depends on. The name also signals that leaving a field out here has a real effect: `FindByType` can't find it. Short names like `descriptors` or `personTypes` would work too. "all" is better because completeness is exactly what matters in this method.

I could go further and build the collection with a collection initializer, or an array passed to `ToDictionary`, which would shorten the block. I'm not doing that. The comment above the method says the order only decides which descriptor's stats are computed first. Rewriting the construction would make the change harder to review as a pure rename and add risk for no gain. So the order of the `Add` calls, the `foreach`, the explicit generic arguments on `ToDictionary` and the key and value selectors all stay exactly as they are. Only the identifier changes, in its declaration, the loop and the dictionary build.

Edge cases don't really apply to a rename, but I'll check that nothing else in the method or class already uses the name `allDescriptors`. A clash with a field would quietly change which symbol the lambdas or the loop refer to. The lambda parameter `descriptor` and the loop variable stay as they are, and the new name doesn't shadow either.

The same cleanup goes into the other files with generic locals. In the ally-range check, `list` becomes `believers`. In the billboard setup, `str` becomes `billboardMaterialName`, and the raycast `list` becomes `sortedHits`. In the subtitle code, `list` and `item` become `timesList` and `subtitleTimes`. In the AI building scorer, the list becomes `otherCultBuildings`. In the raycast code, the nearby comment says the loop goes over the unsorted `hits` array. The rename keeps that distinction visible, and I'm not changing which collection is iterated.

Testing here is about showing that behaviour doesn't change. A useful check calls `Add` and asserts three things. `DescriptorsReady` ends up true. `DescriptorsDictionary` has one entry per listed descriptor, with each entry retrievable by its `type`. Each descriptor's base statistics have been calculated before the dictionary is first read. A second case is worth pinning down if it's easy to arrange: a null descriptor field, or two descriptors with the same type, should still make `Add` throw and leave `DescriptorsReady` false. Beyond that, compiling and running the existing suites should be enough, since every change is local to a method.